Performing an issue action with no explicit new owner crashes when the action lists no valid end users, because the code reads the owner's id even though no owner is set. It should perform the action with no owner instead of throwing a null reference error.

When oNewOwner is null, the perform-action method falls back to oAction.ValidEndUsers[0]. If that list is empty, oNewOwner stays null. The comment says the owner stays null in that case, but the call to SDK.PCM_PerformIssueAction then reads oNewOwner.Id without a check. So a caller who passes no owner for an action with no valid end users gets a NullReferenceException before anything reaches the SDK.

The smallest fix is to pass 0 as the owner id when oNewOwner is null, and to update the comment to match. I am probably right that the SDK reads 0 as "no owner", but that still needs checking against its documentation. I would rather not throw or reject the call, because an action with no end users is a legitimate case and the caller has no owner to supply. When an owner is passed, or the list is not empty, the call behaves as before. A test should cover an action with an empty ValidEndUsers list and a null owner, check that no exception is thrown, and check that id 0 reaches the SDK.